The code that reads the sensitivity setting is hard to read. The field that holds the OptionScript reference is misspelled, and spelled differently in the player controller and in the options screen state. This makes the shared setting hard to search for and easy to mistype. The same movement code also has a few roundabout expressions, such as adding zero before a product and building a whole vector just to compare against one number. I want both files to use one correct name for this reference and the clutter simplified, with no change at all in how the ship moves or how the sensitivity setting behaves.

PlayerControl keeps a private OptionScript reference named optionSrtipt. It finds it in Start through GameObject.Find("Option"). FixedUpdate then reads its Option value three times: it scales the tilt direction into acc, it logs the value, and it places ForceObj along x. The options screen state keeps its own private reference to the same component under another misspelling, optionScrtipt. It reads Option when the screen opens and writes it back whenever sensitivity goes up or down. Both names refer to the same component on the same object, yet neither is spelled correctly, and they don't even match each other. A search for the setting across the project misses one or both of them.

I'll rename both fields to optionScript. Each field is private, so every use sits inside its own class: the declaration, the assignment, and the reads or writes. A rename within each file covers all of them. No other code can reference these names, so nothing outside these two files needs to change. One thing is worth a quick look: any serialized scene or prefab data would only break if it tied a value to the old names. That seems unlikely for a private field filled in at runtime, but I'll check.

While I'm in the movement code, I'll clean up two redundant expressions that hide the intent. In both the ground branch and the takeoff branch, Rez is increased by (0f + Fxdv) * DatFeel. The added zero does nothing, so it becomes Fxdv * DatFeel. The vertical speed cap compares rigidbody.velocity.y against new Vector3(0, maxSpeed, 0).y, which builds a throwaway vector only to read back maxSpeed. Comparing directly to maxSpeed gives the same check with the same strict greater-than and the same limit of 9. I'm deliberately limiting this to exact equivalences. The Mathf.Sin(90f - ...) expression is fed a value in degrees, but Sin expects radians. That part and the rest of the physics stay as they are, because changing them would change how the ship handles, and that is not the goal here.

Edge cases are few, since every edit is behaviour-preserving. Adding 0f to a float gives back the same value. Reading .y from a freshly built vector gives back exactly maxSpeed. No ordering or side effects change, and the Debug.Log call in FixedUpdate stays as it is. The options screen still stops time, still reads the saved sensePersent, and still writes Option back to both the component and PlayerPrefs after each step.

A test should show that nothing observable moves. With Option at its default 4.7 and a given rotation, acc, Fxdv, Rez, speed and the ForceObj position should match what they were before. Vertical velocity should still be clamped to 9 once it goes above that. Raising or lowering sensitivity on the options screen should still update Option, which PlayerControl reads each physics step. A clean compile of both files confirms that no use of the old names was left behind.